During a quest, when a player without enough magic stones presses the button to continue or to reset a floor, the game just reopens the same confirmation dialog. There is no way to buy stones at that point, so the player is stuck in a loop and has to give up the quest. A player who is short on stones should instead see the list of stone products, go through the normal store purchase (age check, store, result), and then return to the same continue or reset confirmation. That confirmation should show the stone count as it stands after the purchase.

Right now InGameShopManager treats a stone shortfall as a dead end. In CONTINUE_SELECT, pressing eDIALOG_BTN_01 with GetStone() below STONE_COST just calls DialogManager.OpenInGameContinue again. In RESET_SELECT, it sets m_Step back to RESET_SELECT and calls OpenInGameReset with the same floor values. The header comment says plainly that buying is not possible in this version. So the missing piece is a purchase path. It has to start from either confirmation and return to the same one.

I want the in-game flow to reuse the menu shop's buying pieces instead of rebuilding them. StoreParam.SetupStoreProductListNow prepares the product list. DialogManager.OpenShopBuySelect shows it. StoreBuyTip runs the age check, the store purchase and the result display through StartProcess and UpdateProcess. Sending the player out to the main-menu shop would lose the quest state, so the flow stays inside this manager's step machine. I am adding two steps, BUY_SELECT and BUY_TIP, and a field that remembers which confirmation to return to. I am passing false to OpenShopBuySelect. I still need to confirm what that flag controls in the select dialog. It probably shouldn't be the menu-side variant.

In BUY_SELECT, a missing dialog or eDIALOG_BTN_RET means the player backed out, so I go straight back to the confirmation. eDIALOG_BTN_NONE means keep waiting. Any other button is a product index, counted from eDIALOG_BTN_01. I should pick the product the same way the menu's select dialog does: the changed product from StoreParam.GetStoreProductChanged if it exists and product_active is set, and otherwise GetStoreProductBase. Otherwise the player might be charged for a different item than the one shown. The choice goes into MainMenuParam.m_ShopBuyProduct, because that is probably where StoreBuyTip reads it. I clear m_Dialog before StartProcess so the old select dialog isn't polled again. BUY_TIP just ticks UpdateProcess until it returns false.

Returning goes through one helper. It restores m_Step from the remembered step and reopens the matching dialog with a fresh GetStone(). For a reset, that means OpenInGameReset with m_ResetFloor, m_FloorMax and m_FloorDisplay, which stay untouched during the purchase. Reading GetStone() again is what makes this work. If the purchase went through, the next press passes the STONE_COST check and sends the continue or reset packet as before. If it was cancelled or unpaid, the player sees the shortfall again and can retry or quit. The existing RET handling in both confirmations is unchanged. I should also check that StoreBuyTip updates have_stone locally on success; otherwise GetStone() would still show the old count.

The header comment needs rewriting to describe the new path. Since the dialogs and the buy process come from elsewhere, I need to check that OpenShopBuySelect and StoreBuyTip work while a quest scene is loaded.

The game tests should pin down the sequence. After pressing continue or reset without stones, the screen shows the product list (the "1 stones 120 yen" entry) and then the age verification. When the store answers unpaid, the continue dialog, or the reset dialog with its "2 / 2 F" floor text, comes back with no error. The reset test should also check that have_stone is still zero after the unpaid purchase, so a purchase that didn't complete never adds stones.